The video display's source widgets default to automatic visibility. They should instead appear only when the pointer hovers over the video. Stored configurations should also be judged against that hover default. Otherwise a saved setting of "on hover" is wrongly treated as a customization.

Today the configuration's defaults class sets VideoSourceWidgetsVisibility to OverlayVisibility.Auto. The aggregate check that decides whether the configuration differs from defaults compares against Auto as well. The display controller now initializes its own VideoSourceWidgetsVisibility to OverlayVisibility.OnHover. So the configuration and the controller disagree on what the default is. A configuration holding OnHover would count as non-default, and a fresh one would hand Auto to a controller that expects OnHover.

I'm changing both places together: the constant in the defaults class and the comparison in the boolean expression. The check probably should refer to the constant rather than the literal, but I'm keeping the existing literal style and just making the two agree. I still need to look at how Auto is handled wherever the setting gets applied or serialized, to confirm that older saved values still load correctly. A test should pin two things: a freshly built configuration reports itself as default, and setting VideoSourceWidgetsVisibility to Auto makes it non-default.